The viewport registry still builds and returns the old game-specific viewport type. The camera controllers now work against a general viewport. The registry should create and hand out that general viewport, so every caller gets the single type the rest of the renderer now expects.

Right now CreateGameViewport declares GameViewport as its return type. It tracks a nullable GameViewport local and constructs a GameViewport from the creation context, the game camera, the map camera and the other arguments. The new Controller base class and FlyController take a Viewport in OnFrame and OnDrawUi. So the viewport the registry creates has to be that Viewport type, or controllers cannot be driven by it. The simplest fix is to change the return type, the local and the constructor call to Viewport and leave the allocation, attachment and registration sequence alone. The cancel-or-dispose-and-rethrow cleanup around the try block stays as it is.

Keeping the method name CreateGameViewport limits churn for the callers. They will still need a look, because anything that stores the result as GameViewport or uses GameViewport-only members will break. It is probably also worth checking that Viewport's constructor takes the same parameters in the same order. A test should create a viewport through the registry and confirm that it is registered. It should also force a failure at each stage and check that the reserved shader slot is cancelled or the viewport is disposed.